Copying dynamic property values from one object to another always uses the fast set path, so the target gets no change notifications. Callers whose targets need to react to each copied value, like bound UI or dependent logic, have no way to ask for notified copying. The existing quiet behaviour should stay the default.

Today CopyTo(IHaveDynamicProperties target) validates the target and then calls target.DP.SetValueFast for each pair from Values(). That skips whatever SetValue does beyond storing the value, which is probably raising change events. Anyone who needs the target to observe the copy has to reimplement the loop. I'll add an overload that takes a bool fast and picks SetValueFast or SetValue per value. The existing single-argument form forwards with true, so current callers keep the same behaviour and the public signature stays intact. I prefer a flag here to a separate method name because the loop is identical and only the setter differs.

Null validation has to stay in the overload that does the work, so both entry points still reject a null target. The calls on the other side carry the same key and value either way. A test should check that copying with fast false raises one notification per copied key on the target, that the default copy raises none, and that the resulting values match in both cases.